Opening the onboarding panel with a type that has no entry in its image list currently throws, because the message lookup indexes the list before any check. The panel should open without error for such types, and show text and image only when an entry exists.

Right now the open method resets _Closing, activates the game object, and then sets OnboardingMessage.text by indexing this.ImageList[fType] to get the TranslationCode for GetLocalizationText. Only after that does it check ImageList.ContainsKey(fType) before assigning the sprite and enabling OnboardingImage. The comment above the lookup even admits the type must already be a key. For any fType missing from the dictionary, the indexer throws a KeyNotFoundException, so the panel is left active but never finishes setting up.

The smallest fix is to move the text assignment inside the existing ContainsKey branch, beside the sprite assignment, and to delete the outdated comment. I could use TryGetValue instead, but keeping the existing check is the smaller change. For a missing key the message text keeps whatever value it had before, and the image code outside this branch still needs a look. A test should open the panel with an unregistered type and confirm no exception is thrown, then open it with a registered type and confirm the text and sprite are set.